The article panel has two problems. It keeps getting thread-update notifications from the static app-wide event source after it is disposed, so it stays alive and gets called when it no longer exists. And exporting an NZB crashes when there are no current articles. Both should be handled cleanly.

In Dispose the panel already unhooks myHeaderDownloadChanged from AppEvents.HeaderDownloadChanged, and a comment there says why: the static AppEvents source would otherwise keep the panel alive and call into it after disposal. The ThreadUpdated subscription that routes to AppEvents_ThreadUpdated is never removed, so it causes the same problem. I'll unsubscribe it right next to the existing one, using a ThreadUpdatedHandler built from the same method. Delegate equality matches on target and method, so a new delegate instance still removes the right one. The subscription itself is set up elsewhere, and I still need to check that it actually points at AppEvents_ThreadUpdated.

In the NZB export, the foreach loops directly over GetCurrentArticles(). That method can probably return null when nothing is selected or no group is loaded, and then the loop throws. I'll store the result in a local and return early on null, the same way the method already returns when fg is null.

Tests should check two things. After Dispose, raising ThreadUpdated must not reach the panel. Exporting with no current articles must return without throwing.